Action keys collide when unrelated methods share a signature. Two static methods with the same name and parameters in different classes get the same key, and instance delegates are told apart only by method and target hash. Keys should identify the owning type.

Both CreateActionKey overloads build a key from three parts: a type part, the MethodInfo (whose string form holds only the return type, name and parameters, not the class), and the target's hash code or 0. For instance delegates the type part is action.GetType().FullName, which is the delegate type and is the same for every Action or Func<Task>, so it tells nothing about the target. For static delegates the type part is null and the hash is 0. Two static methods with matching signatures in different classes therefore get identical keys, and instance methods on different types differ only by hash.

I will use action.Target.GetType() when there is a target and action.Method.DeclaringType when it is static, and do the same for func. I prefer the runtime target type over DeclaringType for instances because it also separates subclasses that inherit one method. string.Format prints a Type through ToString, which gives the full name. Tests should check that same-signature statics in two classes get different keys, that the same method on the same instance still gives a stable key, and that same-signature instance methods on different types differ.